Prepayment cheques build their sale lines differently from the rest of the cheque code. Each dish line is assembled by hand with the prepay tax category, the order's primary guest and no modifier indices, and is then wrapped with the discounts. This makes prepay cheques drift from how other cheques itemize a dish, its modifiers and their discounts. Prepay cheques should itemize dishes and modifiers, with their discounts, the same way other cheques do. Sums and line breakdowns should then agree with the rest of the cheque.

Today the prepay loop takes every root order item, expands it through GetMainOrderEntriesWithParentAmount, and for each dish calls GetChequeSaleItem itself. That call passes the prepay tax category's VAT percent (or 0 when PrintNds is off), the tax id, the primary guest, an empty modifier array and PREPAY_PAYMENT. The resulting single item is handed to ExtendedChequeSale together with the raw discounts and categorizedDiscounts sequences, and the loop reads its Sales. So this path decides for itself how a dish line looks. It probably diverges from the dish-and-modifiers breakdown that ExtendedChequeSale can produce on its own. I'd rather not patch more arguments into that hand-rolled call. Instead I'll pass ExtendedChequeSale the dish with its amount, the root item, the cash register, the order, prices, taxes, the transfer type and this service, and let it build the lines. The loop then reads DishAndModifiersChequeSale. The boolean argument I pass as false here. Its exact meaning and how the tax category is chosen inside still need a look, to confirm prepay VAT behaves as before.

Every ExtendedChequeSale now receives the discounts, so I'll turn both discount sequences into lists once before the loop. Otherwise a lazy sequence could be re-enumerated for every dish. The existing ToList before flattening stays, so all sales are built before any is added to the task, and comment lines keep their handling. A test should cover a prepay order with a dish that has modifiers and a discount. It should check the line count, the per-line sums and that their total matches the order's result sum.